RouteMaster is a lazily created shared instance, and its route-fetching methods store their result list on that shared object. When two requests run at the same time, one call can replace the list another call is still filling or returning, so callers may get someone else's routes or a mixed list. Each call should return only its own rows.

Today the two methods that call Transport.SaveUpdateGetRouteMaster and [Transport].[SaveUpdateGetRouteMasterForJaldaNix] run the procedure, then assign a new List<RouteMasterList> to the objRouteMasterList field and fill it from the result. Since _getInstance hands every caller the same RouteMaster, that field is shared state. A second call that starts while the first is still mapping rows replaces the list under it. The class comment even records that "every call replaces it." The cause is the list's lifetime: it lives on the singleton, but it only belongs to one call.

I'll make the list a local variable in each method. The local keeps the same name, so it shadows the field and the mapping and return code below stays as it is. I'm not making the instance per-request or adding a lock. Those would ripple into every caller or serialise unrelated requests just to protect one temporary list. The field declaration stays. Other methods probably still touch objRouteMasterList, so I need to check them and decide whether it can go later. The handling of the "0" response code is untouched. I'll update the class comment to say the read methods build their own list per call. A test should fire concurrent calls with different inputs and check that each gets only its own rows.